Loading an object from a JSON file drops subclass information. If a property is declared as a base type, such as an answer, but holds a derived one with its own fields, it does not come back as that derived type, and the extra data is lost. The XML path already handles this. JSON loading should restore derived types defined alongside the loaded type. A file naming a type from any other assembly should be refused with an error, not loaded as if nothing were wrong.

Right now `LoadFromFile` deserializes with `TypeNameHandling.None`, so any `$type` in the file is ignored. Every property is built as its declared type, which means a `ChoiceAnswer` stored in a `Best` property of type `Answer` comes back as a plain `Answer`. The existing test also checks that a foreign `$type` is ignored and the `Name` still loads. That was the only guarantee the load made, and it came at the cost of polymorphism.

Switching to `TypeNameHandling.Auto` on its own would follow any type name the file contains, and the file is outside our control. So I'll add a binder derived from `DefaultSerializationBinder`. It resolves the name as usual, then keeps the type only if it lives in the same assembly as `T`, and returns null otherwise. I'd rather not keep a hand-maintained list of allowed types, because new answer kinds would need registering there too. The assembly check gives the rule "types defined next to T" with no upkeep. The trade-off is that a derived type in some other assembly won't bind, which is acceptable here. I still need to check that `SaveToFile` actually writes `$type` for derived values, probably with `Auto` as well, or the round trip has nothing to read.

The test should give `Sample` an `Answer` property holding a `ChoiceAnswer` with `Weight = 3`. It should assert that JSON loading returns that exact type and weight, and the XML path needs `[XmlInclude]` on `Answer` for the same object. The foreign-`$type` case now has to throw `JsonSerializationException` rather than load quietly. That covers both an unknown assembly and a type the binder rejects.